Repository loaders clear IsInitializing as the last entry inside the object initializer, so any column appended after it is assigned after loading "ends" and looks like a user edit. The flag reset should not depend on initializer position, uniformly across repositories.

Today GetObjectFromDataRow for F_ABOENTETEINFOS builds the DTO in one object initializer. IsInitializing = true comes first and IsInitializing = false comes last, and the code returns the result directly. Initializers assign in written order, so correctness hangs on those two lines staying at the ends. If someone appends a new column after the false line, the setter for that column probably fires as if it were a user edit. I want the reset outside the initializer. I'll construct into a local item, set item.IsInitializing = false as its own statement, then return it. Every member assignment in the initializer is then bracketed, whatever is added later. I keep IsInitializing = true inside, because it must precede the field assignments. The comment above still reads correctly.

The same pattern exists in the sibling repositories across the I7_70 and I8_01 namespaces. I'm applying the same shape there, including the expression-bodied overrides, which need block bodies. A test should load a DataRow and confirm that no setter reports a change for any field, including cbModification. It should also confirm that IsInitializing is false on the returned object.